The library test truncates the shared mstlibrary table and then reseeds it. If the emptiness check fails, the seed row is never restored, and every other test in the "Database" collection that relies on model 2 breaks too. The test should always put the seed back.

Right now the test reads the seed insert out of the SQL script, calls TrancateLibrary, asserts that GetLibrary() is empty, and only after that runs ExecuteStoreCommand(seed). When Assert.Empty throws, the reseed is skipped and the table is left empty. The new UI tests share the "Database" collection, and two of them depend on model 2: the Variables sheet that MainForm opens and the productivity sheet. So one failure here turns into a string of unrelated failures that are hard to trace.

I'll put the emptiness assertion in a try block and the reseed in the matching finally, so the seed row is restored whether the check passes or fails. I'm keeping the reseed as an assertion so that a failed restore still shows up. The later checks stay after the block: ModelNr of model 2 is 1, and an insert into a nonexistent column returns false. They only read data, or write nothing, so they don't need protecting.